When the player quits the game from the pause menu in the village, the progress made since the last save is probably not written, so it can be lost. Quitting should autosave the village the same way returning to the title does. Continue would then resume the latest day.

The existing test checks one path. Returning to the title autosaves the village, and Continue brings back SettlementSandbox on the same SettlementClock2D day. The pause menu also offers a quit button, which is clicked twice, probably once to open a confirmation and once to confirm. That path likely ends the game without saving. I want quitting to run the same autosave as leaving for the title, and to do it before PlayerLoopHost records the quit request. I think that means reusing the existing title-autosave routine rather than adding a separate save call for quit. That way both exits write identical data.

The test first advances the day with "key T". It then opens the pause menu with Escape and confirms quit. It asserts that PlayerLoopHost.QuitRequested is true and that CampaignSaveController.InspectSlot(0) reports day + 1. This pins down that the save happens on quit and that it reflects the newest state, not the earlier title save. It also checks that no exceptions occurred. I am renaming the test to cover both exits.